The margin percentages shown for a product's two selling prices are wrong whenever a sales discount is set. When the TTC sale price is edited, VH1 and VH2 are derived by dividing out the discount, but the margin over cost then adds the discount back on instead of taking it off. The same mistake occurs when the purchase price changes. A 10% discount therefore inflates the reported margin instead of lowering it. Margins must reflect the actual discounted net sale price against cost, so pricing decisions rest on correct figures.

Right now there are two paths that compute margin percentages. In the first, the user edits the TTC sale price. VH1 (or VH2) comes from dividing the TTC by (1 - remise_vente/100) and then by the dc, fodec and tva factors. So VH1 is the HT price before the discount, and the net price the business actually receives is VH1 × (1 - remise_vente/100). The margin line, however, computes jj1 from VH1 × (1 + remise_vente/100) minus Ch2. That applies the discount as a markup. The second path runs when the purchase side changes and computes m1 and m2 from ht_vente and ht_vente2, and it makes the same sign error. Every place that computes Chttc or VH already uses (1 - remise/100), so the margin formula is the only one that is inconsistent.

The fix is to flip the sign in these four margin expressions so they match the discount convention used a few lines earlier. I don't want to change how VH1 or Chttc are derived, because those are already consistent. Dropping the discount from the margin altogether would also be wrong, because margin should be measured on the net selling price. The guards stay as they are: Ch2 > 0 and Ch != 0 still prevent division by zero. A remise of 0 gives the same result as before, so undiscounted products are unaffected.

It is probably worth checking whether other handlers in the view model, such as direct edits to the HT sale price or to the margin itself, compute or invert margins with the same (1 + remise) factor. Tests should set remise_vente to 10, ht_vente to 100 and cost to 80, and expect a margin of 12.5%. They should also check the zero-discount case and the zero-cost guard, for both price 1 and price 2.